Two problems show up when a level run starts. First, the time ghost from an earlier run is not reliably removed when the level is restarted, so an old ghost can stay in the scene next to the new one. Second, on levels where time trials are unlocked, the player gets no view of the medal times before setting off. A timed run should show the medal times until the player first presses the throttle, and the stale ghost should be gone.

At the start of a run, the code begins a new PlaneRunRecorder and pauses it. It then sets timeGhost to null, trusting a comment that says resetting the level already removed the previous ghost along with the other level elements. That assumption does not hold in every case, so the old ghost object can outlive the reference to it. The simplest fix is to destroy timeGhost.gameObject when the reference is non-null, before clearing it. I'd rather do this than dig into why the reset misses the ghost, because the state owns this ghost and should clean it up itself. The null check covers the first run, where there is no ghost yet. It would be worth checking whether the level reset ever destroys the ghost too, because destroying an object that is already destroyed is harmless in Unity, but the reference check needs to hold up. While I'm in this area, the StateData comment on ShowLoadingScreen is vague, so I'll spell out which entries skip the full loading screen.

For the medal overview, TimerScreen is already initialized with IsTimeTrialsUnlocked() and then shown. I'll call ShowOverview(false) under that same condition so that untimed levels stay unchanged. Hiding the overview on the first throttle press is probably handled inside TimerScreen, and that still needs a check. Tests should confirm that only one ghost exists after a retry, and that the overview appears only on levels where time trials are unlocked.